Several generated interop classes for the Xaml navigation types cannot produce a working native vtable. These are the delegate implementations for NavigatingCancelEventHandler and NavigationFailedEventHandler, and the IReference implementations for NavigatedEventHandler, NavigatingCancelEventHandler, NavigationFailedEventHandler and NavigationCacheMode. Each one exposes a `Vtable` address, but nothing in the class defines or fills the table behind it. Passing these delegates or boxed values to WinRT should give native callers a stable, correctly laid out vtable: the standard IUnknown or IInspectable slots followed by the type's own method. The same applies to the print and input handlers generated in the same way.

Each of these classes is a static partial class with a `Vtable` property marked `AggressiveInlining`. That property is meant to hand native code a pointer to a COM-style function table. For the delegate impls, the table should start with QueryInterface, AddRef and Release, followed by Invoke. For the reference impls, it should start with the IInspectable prefix, followed by a Value getter. Nothing in these classes declares where that table lives or how it is filled. So the property is probably pointing at storage that the rest of the partial class expects but that does not exist yet.

I give each class a static `Vftbl` field marked `FixedAddressValueType`, so the runtime keeps its address fixed for the process lifetime. That matters because native code keeps the raw pointer. I fill the field in an explicit static constructor. For the delegate impls I need a per-delegate struct with sequential layout: the three IUnknown function pointers, then `Invoke` as `unmanaged[MemberFunction]<void*, void*, void*, int>`, taking this, sender and args and returning an HRESULT. The reference impls can share the existing `ReferenceVftbl` type, because every IReference has the same shape.

For the inherited slots I don't assign each pointer by hand. I reinterpret the start of `Vftbl` as an `IUnknownVftbl` or `IInspectableVftbl` and copy the whole base table from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`. Then I set only the type-specific slot: `Invoke` or `Value`. This keeps the base entries identical to the shared implementation, and any change there carries over automatically. It relies on the new struct's first fields matching `IUnknownVftbl` exactly, and on `ReferenceVftbl` starting with the same layout as `IInspectableVftbl`. I should confirm that before relying on it. I use `Unsafe.AsPointer(in Vftbl)` because taking the address of a static field this way is fine once its address is fixed.

Some details need care. `&Invoke` and `&get_Value` only compile if those methods already exist in these partial classes as `UnmanagedCallersOnly` with a matching signature and calling convention. If one has a different parameter list, the address-of fails, and I would rather find that at build time. An explicit static constructor also removes beforefieldinit. The table is then guaranteed to be filled before anything reads `Vftbl`, including the inlined `Vtable` getter. The cost is a small type-initialization check on each access. Thread safety of the one-time fill comes from the runtime's type-initializer locking.

The same pattern has to be applied to every generated delegate and reference impl of this kind, not only the navigation ones. That covers AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler, and probably more generated files. Since this is generated code, the generator template probably needs the same update. Otherwise the next regeneration drops the change. I still need to look at NavigatedEventHandlerImpl in this file to see whether it already has its table or also needs one.

A test should check several things. First, `Vtable` returns the same non-zero address on repeated reads. Second, its first three slots (or six, for references) equal the corresponding entries of `IUnknownImpl.Vtable` and `IInspectableImpl.Vtable`. Third, the final slot is non-null. End to end, marshalling a NavigationFailedEventHandler to native code and calling Invoke through the table should run the managed delegate with the right arguments. Boxing a NavigationCacheMode value into an IReference and reading Value through the table should return the original value.